The internal interface that layer assigners implement to write layer indices into a mapper is named `d7OK`. That name says nothing about its purpose, which makes the layering code hard to read and maintain. It should carry a descriptive name across all implementers and callers, with no change in behavior.

Several layer assigners implement the interface `d7OK` explicitly through its single member `DNjb(LayoutGraph, IMapper<Node,int>, YList<Edge>)`, which returns an int and fills a mapper with layer indices and a list with edges to reverse. The implementers are `StandaloneLayerAssigner`, `TopologicalLayerAssigner`, `FromSketchLayerAssigner`, `BfsLayerAssigner` and `WeightedLayerAssigner`. Other code depends on the type directly: `LayeringLayerAssigner` stores one in a field and exposes it through its `Layerer` property, and another spot casts `layerer` to it before calling `DNjb`. Its name gives no clue to its role, so I'll rename it to `IGraphLayerAssigner`, which describes what it does and follows the interface naming convention.

This is purely a rename. I'll keep `DNjb` and the method bodies as they are, so the explicit implementations only change their qualifier. `StandaloneLayerAssigner` still forwards to `d7Sc` with `reverseEdges: true`. Every base list, explicit implementation, field, constructor parameter, property and cast has to move together, otherwise the build breaks. The interface declaration itself lives elsewhere and needs the same rename. No new test is needed; the existing layering tests should pass unchanged once everything compiles.